Callers of this scroll bar control need a few more switches. They want to turn auto-hide on or off through a method call. They want to stop the mouse wheel from scrolling the bar, for example where the wheel should go elsewhere. They also want to get the value that centres the thumb in the track. Today none of this is offered, so callers work around it.

The class already has an AutoHide property, and it has IsScrollDisabled. Right now the wheel always falls through to the base OnMouseWheel, so a bar embedded in a scrolling panel or grid reacts to the wheel whether the owner wants that or not. Other controls in this change, such as the panel's EnableScrollDoubleBuffered, are taking on Enable-style methods, so I'll match that with EnableAutoHide, which just sets AutoHide, and EnableMouseWheel. The wheel flag defaults to true, so existing behaviour is unchanged. I'll gate it in an override of OnMouseWheel that only calls base when the flag is on, rather than unhooking events, because overriding is the single choke point.

GetMiddlePosition returns (Maximum - LargeChange) / 2. This assumes the scrollable range ends at Maximum minus LargeChange, so it is worth checking against how this bar computes its top value. It also uses integer division, and if LargeChange exceeds Maximum by more than one the result goes negative. A test should cover three things: the wheel is ignored when disabled, the default still scrolls, and the middle value for a simple Maximum and LargeChange pair.